When a game is saved while the prompt for a monster army's attack on one of the player's cities is up, and then continued, the battle plays out as usual. Afterwards, though, the other monster armies still marching take their week's step a second time, so they end up a tile further on than they should. This should not happen. After that battle, every marching army should stand exactly where the save had it, having walked this week's step once. That should hold even when the defence is lost and the defeat window comes up.

Before the armies move, `AttackManager.AnArmyWillReachDestination` runs. Its comment says a map rebuilt before this week's steps are walked has new armies with no planned steps. This happens after a battle, or in a game continued at a battle prompt. In that case each marching army plans a step towards its saved target again. That is right when the player continued at the prompt of their own attack, because the monsters have not moved yet. When the prompt is for a monster army's attack, the armies have already moved. That army only attacks because its step reached its target, so the week's steps are done. The continued game does not know this, so it plans and walks them again.

I could save a separate "steps walked" flag, but the attack itself already carries that fact. In `AddAttack`, I will set `stepsWalked` whenever the attack has a `sourceArmy`. That covers an attack being created now and one being loaded from the save, and it adds nothing to the save format. The player's own attacks have no source army, so they leave the flag alone and the replanning still happens for them. I will also narrow the method's comment to "the prompt of the player's own attack" and point it to `AddAttack`.

For the test, I will extend the existing case that stops at the monster attack prompt and checks the saved `attacks` entry. It already quits there, after tapping "To Battle" and checking the battle opened. Now it should first record the marching armies from the save. It keeps the armies whose tile and target fields (as `Armies` is split) differ, and records those two fields. The list must not be empty, or the check proves nothing. Then it starts a new `GameProcess` on the same data path, continues, and taps "To Battle". The old check that the battle opened with the Swordsman unit moves to this second process.

The new process then plays the battle out, pauses so the save is written, and compares the marching list with the one recorded before. The battle-and-close-windows loop already exists in the first test, so I will move it into a shared helper. That loop has to change in one way. The player's units only rest, so the defence here probably loses and the city falls with the game. The window-closing loop must stop at "Defeat" as well as at "Next Week", or it would keep tapping "Ok" on the defeat window.

The final check accepts either window. The comment notes that the week still goes on behind the defeat window, which is what makes the save after the battle meaningful here. The first test keeps its own stricter assertion that "Next Week" shows. Because the helper stops on either window, that test is unaffected.